Dates shown by the Android date converter don't convert back correctly on every device. Display uses "dd.MM.yyyy HH:mm:ss", but reading a value back depends on the device locale. On a month-first locale such as en-US, day and month swap or parsing fails. A shown date should always round-trip to the same value.

Today Convert formats the DateTime with "dd.MM.yyyy HH:mm:ss" but passes no culture. TypedConvertBack calls DateTime.Parse on the string, which uses the current culture, and the existing comment admits this. On en-US, "05.03.2024" is probably read as May 3 or rejected, so round trips depend on the locale. I could pass the `culture` parameter the binding supplies, but that is still locale-driven and doesn't match the fixed display pattern. The clean fix is to make both directions use the same pattern under CultureInfo.InvariantCulture. Convert passes the invariant culture, so separators and digits stay fixed. TypedConvertBack uses ParseExact with the same format string.

One edge case is that ParseExact now throws on any text not in exactly that form, where Parse was lenient. I accept this because the values come from the display string. I'll update the comment too. A test should set CurrentCulture to en-US and check that a date such as 5 March 2024 10:20:30 round-trips to itself, then restore the culture afterwards.